When the auto-go countdown starts with only one unit left (for example autogo 1), the immediate first update already uses it up, yet a repeating one-second timer is still started. The countdown should not keep ticking once it has nothing left to count.

In both branches, the one that shows the countdown text and the one that announces the boss from the NpcArmyData name, the code calls UpdataCountDown once right away. Per the comment, this shows the text before the first tick and uses up one unit. It then always schedules UnityTick.timer.DoLoop(1000, UpdataCountDown, tick). If that first call brings lastTime below 1, a loop still gets started. It probably fires again with nothing left to count, or it hangs around as a stray timer.

The smallest fix that matches what the code already does is to guard both DoLoop calls with lastTime >= 1. The first-call-then-loop pattern stays as it is. I put the guard in both branches because they repeat the same sequence. What UpdataCountDown does when it reaches zero, and whether it stops the loop itself, still needs a look. A test should start the countdown at 1 and check that no loop is registered, and start it at 5 and check that 4 shows at once and the loop runs.